Subscribers to level and popup events, including the show/hide logic of this UI panel, identify events by hand-typed string literals such as "LevelActivated" or "LevelPopupHide". A typo or a rename on the sending side silently breaks the subscription with no compile error. Event names should be referenced from one authoritative place so mismatches are caught at compile time.

Right now InitializeShowHide wires Hide and a delayed Show to GameMessenger using raw strings: "LevelSetupCompleted", "LevelActivated", "EndTubeFilled", "LevelPopupShown" and "LevelPopupHide". Nothing ties these to whatever the senders broadcast. Some listeners elsewhere already use owner-class constants, such as Chunk.ChunkXFlippedEN and VoxelMapController.CreatedEN. I'll follow that convention and not add a separate global names class, so each event name lives on the type that raises it: Level for setup and activation, EndTube for the fill event, UILevelPopupController for popup show and hide.

The constants must keep the exact string values that senders use now, or events stop arriving. The senders probably should switch to the same constants, and that still needs a look. The same substitution applies to every other listener on these events: missions, music, skins, parallax, voxels, and Remove calls, which must match their Add calls. The popup-hide branch that reappears only over a running level stays as it is. A test should check that the panel still hides on setup, tube fill and popup show, and reappears after activation.